On startup the splash screen's update bar often stops short of full and never hides, so the splash looks stuck even though the bundle download has finished. Progress reported after the bar's first animation ends is ignored, and the bundle updater never reports completion. The bar should fill to the end and hide itself once updating is done, and "Skip" should still close the splash. The startup tests should also cover this and the other startup paths: an unreachable server, a bundle whose MD5 does not match, table sync into SQLite, and a failed sync being retried on the next launch.

UISplash moves the bar toward targetF in a LerpFloat coroutine. Each new progress value raises targetF and starts the coroutine only when isLerp is false, so one lerp runs at a time. Nothing clears isLerp when the loop ends, though. Once the first lerp catches up, any later value only updates targetF and nothing moves the bar. The hide step needs currF above 0.99999, so a bar that stops partway stays on screen.

The updater has a second gap. BundleUpdate's waiting loop exits as soon as the last file is under way, not when it has finished. The initing callback is therefore never called with 1. Even with the first fix, the last value the splash receives is below full, so the bar would still not reach the threshold.

I'll fix both places where they happen. In LerpFloat I'll set isLerp to false as soon as the loop exits, before the threshold check, so the next progress call starts a fresh lerp. In BundleUpdate, after the loop, I'll call initing(1) when tNeedCount is above zero, before the existing StopCoroutine. I could instead loosen the threshold or have the splash hide the bar on a timer. Either would hide a bar that is still short of full, and the next stall would go unnoticed. I'll also extend the comment on the single-lerp rule to say that a finished lerp allows a new one to start.

The tNeedCount guard matters because with nothing to download the loop had no work to report. I'll leave that path alone, though I still need to check how the splash behaves when there is no download. The reset runs inside the coroutine on the main thread, so a progress call cannot interleave with it. A call that arrives just after the reset simply starts a new lerp toward the higher target.

The new tests go into the startup test class. They read and edit the stub server's directories through an extern alias named server, and they need JArray for editing the table rows and Scrollbar for the bar. The splash test waits for the skip button, then waits up to 2 seconds for the bar to hide. It asserts the Scrollbar size is exactly 1, which pins both fixes. It then clicks Skip and expects the splash to be inactive and the wizard panel present.

The server-down test points UNITY_STUB_SERVER at a dead port and expects the app to reach the wizard from built-in resources with no downloaded files. The MD5 test copies the views into their own directory and corrupts uisplash.prefab after the version file appears, that is, after the list has gone out but before the download. It expects the downloaded file not to be recorded with its hash, while pt_homepage.bin is. The table-sync tests check that category 101 reads back as "简约" and that lastUpdateVersionTime is set. Then a corrupted category_id must leave the sync time at 0 and the category missing, and the next boot must fetch it. Each test that swaps a stub directory or environment variable restores it in a finally block, so a failure cannot leak into other tests.